When a mission is started, the form ignores the "Synchronize clock" checkbox. The DS1922 panel always sets the logger's clock, and the DS1923 panel never does. The user's choice should decide whether the device clock is set to the PC time, so that mission timestamps match what the user asked for.

MissionIButton22 and MissionIButton23 each end by calling owc.startNewMission with the sampling rate, the delay, the rollover checkbox, a clock-sync argument and the per-channel enable flags. That fourth argument is a hard-coded literal: true on the DS1922 path and false on the DS1923 path. Both panels have a synch-clock checkbox, checkBox22SynchClock and checkBox23SynchClock, but neither value ever reaches the call. The fix is to pass the matching checkbox's Checked value there, the same way rollover is already passed. Other values in these methods come from text boxes, but the checkbox is a plain bool and needs no parsing.

A test should give the DS1923 stub a clock offset, for example an hour behind. With the checkbox cleared, the clock must stay offset after the mission starts. With it ticked, the clock must be reset to now. A similar check on the DS1922 panel would show that it no longer syncs when the checkbox is cleared. The test helper cleanup alongside this is unrelated.